The default and current settings arrays and the initial line, point and triangle capacities are written as bare literals (20, 3, 3, 0). They can silently drift from the named defaults they are meant to mirror. They should be tied to those defaults so one definition controls them all.

Right now defaultSettings and currentSettings are each set to the literals 20, 3, 3, 0. lineCapacity, pointCapacity and triangleCapacity are each set to 20. The doc comment already says the capacities "match BufferDefault (20)", so the intent is for these values to follow named defaults. If someone changes BufferDefault or its siblings, these fields keep the old numbers and nothing warns them. I'll initialize the arrays from BufferDefault, StepDefault, ReserveDefault and OffsetDefault, in that order, and the three capacities from BufferDefault.

I'm reading the array positions as buffer, step, reserve and offset, based on the values and the names. I still need to check that those constants exist as compile-time constants or statics declared before use, and that their values really are 20, 3, 3 and 0, so behaviour stays the same. The comment's hard-coded "(20)" could go stale too. A test should assert that both arrays and all three capacities equal the named defaults right after construction.